The borrowed-books grid on this form has columns with misleading names. The hidden user and book ID columns are called Column1 and Column2. The borrow start and end date columns are called LikeCount and ScoreCount, apparently left over from a grid that showed likes and scores. Anyone reading or extending the form's code, such as the reverse-borrow button handling, has to guess what each column holds. Each column's field and Name should describe the data it is bound to. The grid should keep its current look and behaviour: same order, same headers, same bindings.

Right now dgvBBooks holds seven columns in this order: ID, Column1, Column2, BookName, LikeCount, ScoreCount and ReverseBorrow. Column1 is bound to "UserID" and Column2 to "BookID", and both are read-only and hidden. LikeCount is bound to "StartDate" with the header "تاریخ شروع امانت", and ScoreCount is bound to "EndDate" with the header "تاریخ پایان امانت". The data is correct, but the field names and the Name strings say nothing about it, and LikeCount and ScoreCount actively suggest the wrong thing.

The fix is to give each column a field name and a Name string that match its DataPropertyName: UserID, BookID, StartDate and EndDate. Matching the bound property is the most predictable choice, and ID and BookName already follow that pattern, so the grid ends up consistent. I keep all four renames inside the designer-owned parts of the file: the construction statements, the AddRange list, the per-column property blocks and their comment headers, and the private field declarations. Renaming only the Name property would leave the C# fields misleading, and renaming only the fields would leave the runtime names misleading. Both have to change together.

I am deliberately leaving HeaderText as it is. The two hidden columns still carry the headers "Column1" and "Column2". They are never shown, and changing them is not part of this task. The visible date headers stay the same Persian text. Order, visibility, ReadOnly, Resizable and SortMode on the start-date column are all unchanged, so the grid should look and behave the same to the user.

The main risk is code elsewhere that refers to the old names. That includes the form's code-behind, which probably reads cells in a CellContentClick handler for ReverseBorrow to find the borrow row, for example through Cells["Column2"] or through the Column1 and Column2 fields. String lookups by the old Name will compile fine and then fail at runtime with an argument exception, so I need to search the project for "Column1", "Column2", "LikeCount" and "ScoreCount" as both identifiers and string literals. I also need to check the form's .resx, since designer-generated resource entries can be keyed by field name. If anything does reference the old names, it has to move to the new ones in the same change.

There is also a naming collision to watch. A field called UserID, BookID, StartDate or EndDate on the form could shadow or clash with an existing member or local of the same name in the code-behind. Any such clash has to be checked for and resolved. Access by index is unaffected, because the column order stays the same.

To verify, a test or manual check should load a user who has borrowed books. It should confirm that the dates appear under the same headers and that the ID columns stay hidden. It should then click the reverse-borrow button and confirm that the correct book's borrow record is reversed. This proves that any lookups by column name still resolve. A quick assertion that dgvBBooks.Columns contains "UserID", "BookID", "StartDate" and "EndDate", each with its expected DataPropertyName, would pin the mapping down.